In the Elo rating update, the local variable that holds the result of comparing the two players is called a "probability". It is really the observed game score. The name misleads readers about what the formula subtracts. It should be renamed to describe what it holds, with behavior left unchanged.

CalculateNewRating gets an expected probability from GetPlayerWinProbability. It then gets a value from GetScoreFromComparison, which is the actual outcome of the pairwise comparison, and stores it in actualProbability. The update is selfRating + k * (actual − expected), using the K factor for selfRating. The value from GetScoreFromComparison is a score, not a probability, as the method's own name says. Calling it a probability blurs the meaning of the Elo formula, which is observed score minus expected win probability. I am renaming it to actualScore. I am keeping expectedProbability as it is, because that value really is a probability.

This is a pure rename of one local in one method, so the arithmetic and the returned EloRating stay identical. Nothing outside the method refers to the local. Related renames of misleading locals elsewhere, such as normalizedDifference and sumMeansSquared, go along with this one. Existing rating tests should pass unchanged. A test that pins win, draw and loss updates against known values would confirm that the results did not move.